When a user edits a single decimal field, for example a vehicle's cost per distance, the value is read with the wrong culture. A German user who types "12,5" does not get 12.5 saved. Decimal field edits should honour the editing user's culture so that values are stored correctly for users outside en-AU.

Today the decimal branch in ImportTools strips "$" and "%" and then calls Decimal.TryParse with no culture. That means the thread's current culture decides the decimal separator, not the person typing. For a de-DE user, "12,5" can then come out as 125, or as something else, depending on the server's culture. I will pass NumberStyles.Number and the culture that is handed in. The comma or point is then read the way the user means it, and the existing currency and percent stripping stays as it is. This is better than hard-coding invariant parsing, which would read the de-DE input "12,5" as 125 instead of 12.5.

The culture probably comes from the user object that GeneralHelper.UpdateSingleField already receives. I still need to check that it is threaded down to the conversion. The test should create a vehicle, switch the client user's Culture to de-DE, and update VehicleCostPerDistance with "12,5". It should then reload the vehicle, check that the value is exactly 12.5m, and restore the original culture afterwards.